Several server-to-client messages carry arrays: the one sent before `StartRoundId` (player id, rule set, seat ids, player names), the start-round message (the play pile of cards), and the end-of-round message (player ids, round scores, totals, score-reset flags, game-over flags). These messages should reach clients with every field intact, in a fixed order and encoding that both sides agree on. They should not depend on serialization the class does not spell out itself. If any array arrives wrong or empty, clients cannot seat players, show the pile or display the round results.

Today these nested message classes in `ServerMessage` only declare public fields: `msgNo`, `playerId`, the `ruleSet` string, `playersId`, `playerNames`, the `Card[] playPile`, and the end-round fields `gameState`, `winnerId`, `playerIDs`, `roundScores`, `scores`, `wasScoreResets` and `isGameOvers`. How they go over the wire is left to whatever `MessageBase` serialization the networking layer supplies. That is the weak point for the array fields and for the custom `Card` type, which nothing in this class encodes. `ServerTable` sends the end-round message with `SendRegistredMessage` and branches on `gameState`, so whatever it sends has to read back exactly.

I want to override `Serialize` and `Deserialize` on each of the three classes and write the fields in declaration order. Scalars go through `WritePackedUInt32` and `ReadPackedUInt32` with int casts. The string uses `Write` and `ReadString`. Arrays use the existing `GeneratedNetworkCode` read and write helpers for int, string, bool and `Card` arrays. I am calling those helpers rather than hand-rolling length-prefixed loops, which the code could easily do. That keeps the array encoding identical to what the rest of the project already uses for these types, and it avoids a second `Card` encoder that could drift. I also need to make the `GeneratedNetworkCode` helpers resolvable from this file, which is why I am adding `using Unity;`.

There are edge cases. `winnerId`, `playerId` or `gameState` may be negative, for example a "no winner" value. Casting to uint and back still round-trips, only in more bytes. The end-round writer calls the `_Copy1`, `_Copy2` and `_Copy3` variants of the int and bool array writers, while the reader uses the `_None` readers. I still need to check that those variants emit exactly the same layout, because the two sides would silently misalign otherwise. A null `ruleSet` string or null arrays also need a look: each helper's null handling decides whether the reader sees null, empty, or a broken stream. The order of reads must mirror the order of writes exactly, because one mismatch corrupts every field after it.

Other files change alongside this: `ServerTable` now passes extra flags to `StartGame` and `StartRound` and checks `GameState.EndOfRound`, and rule sets now use `SpecialCard`. I should confirm the message contents still line up with those callers. A test should build each message with non-trivial values, including a negative id, several cards, mixed bools and an empty array. It should serialize into a `NetworkWriter`, read the result back through a `NetworkReader`, and assert that every field matches and that the reader consumed all the bytes.